Calibration types are named inconsistently across the calibration screens and the sensor library. Some code asks about batch, replacement or new-points calibrations, but the library only describes a parameter as calibrated per site or per log. These should line up, so that site-specific steps and site writes happen for the right parameters. Taking measures should also report whether it succeeded, instead of silently dropping the result.

In this model, two decisions depend on `CalibrationType.Batch`. One is whether steps are read again at the chosen site when the default coefficient was not applied. The other is whether the site name and site index are written before the validation call. The presenter makes the same kind of decision with `Replacement` and `NewPoints`. The library now treats parameters as `Site` or `Log`: conductivity is `Site`, and `Parameter.Zero` is `Log` and editable. So `Batch` corresponds to `Site` here, and I compare against `Site` in both places. I'm mapping onto the existing two values rather than keeping an alias for `Batch`, because an alias would leave two names for one behaviour. The `Main.Range` qualifier is probably left over from an earlier namespace layout. Plain `Range` should resolve to the same type that the library's range configuration list is keyed by, though I still need to confirm there is no ambiguity.

`TakeMeasures` currently discards what `sensorManager.TakeMeasures` returns, so callers cannot tell that a measurement failed. I'll return that value, which assumes the manager returns a bool; that still needs checking. The interface declaring this method, and its callers, then have to change accordingly. A test should pin down that a `Site` parameter goes through the site-name and site-index writes before validation, and that a `Log` parameter skips them. It should also check that a failed measurement comes back as false.